The text-mining forms call the matrix transformation routines (reduce by regex or word list, PCA, t-SNE, vector combination) and the clustering routines (K-Means, HAC) in a way that treats their results as values passed in and updated. These routines only produce a result and never read the value they are given, so every caller has to set up a placeholder first. That makes the calls misleading and awkward to use from tests or other code. The routines should hand their results back as plain outputs, and the form should keep working as it does now.

In this form, each transformation branch passes transform_matrix by ref to a TransformMatrix routine: ReduceItemsByRegex, ReduceItemsByWordList, ReduceDimensionsPCA or ReduceDimensionsTSNE. Then it checks transform_matrix.Keys.Count and rejects an empty result. The combine step creates nv as null and passes it by ref to CombineVectors before adding it to combine_matrix. The clustering step sets result to an empty string, passes it by ref to Kmeans.Apply or HAC.Apply with the word vectors, and then saves it to clustering.csv.

The trouble is that ref means the routine reads the caller's value and may change it. These routines are producers. Judging by the callers, they fill in a fresh result and ignore what they are given. The placeholder null exists only to satisfy the rule that ref arguments must be assigned first, while "" and whatever transform_matrix starts as also cover the reads after the branches. Changing the library signatures to out states the contract correctly. The compiler then checks that every path in the routine assigns the result, and callers can declare the output inline. The HAC class is being written with out string result on both overloads, and the other clustering entry points (Kmeans, HDBSCAN, GMM, on both the dataset and word-vector paths) are moving the same way. So I have to switch every call site here, or it stops compiling.

I could leave ref in place and only document that the input is ignored. That keeps a misleading signature and still forces callers to pre-initialise. Returning the value directly would be cleaner in isolation, but it would make the call-site change much larger, and it would differ from the out-parameter style the clustering classes are adopting. Switching ref to out keeps each call site a one-word edit.

I need to be careful about definite assignment in the callers. transform_matrix is assigned only inside some branches of an if/else-if chain, yet it is read unconditionally afterwards. Because it was already passed by ref, it must be initialised at its declaration, and I'll keep that initialisation so the Keys.Count check still compiles when no option is checked. In the same way, result keeps its "" initial value. If neither Cluster_rbKMeans nor Cluster_rbHAC is checked, Editor.Save still gets a defined string. nv = null can stay as it is, though it is now redundant. I should also confirm that each TransformMatrix routine assigns its output on every path, including early exits, because out makes that mandatory and the library probably needs adjusting there.

Other callers need the same switch. The dataset clustering form's switch over "K-Means", "Hierarchical Agglomerative Clustering", "HDBSCAN" and "Gaussian Mixture Model" changes to out, and I still need to check for any other uses of these TransformMatrix methods across the project.

For tests, I want the word-vector overloads of Kmeans.Apply and HAC.Apply called with out string. The output should start with "word\tcluster", and clearly separated groups should land in the same cluster: cat, dog and horse together, apart from the vehicles. The dataset overloads should start with "id\tcluster" and recover three well-separated blobs under all four algorithms. HAC should reject fewer than three items with an ArgumentException. It would also be worth having a test that calls a TransformMatrix reduction with an uninitialised out variable and gets a populated dictionary back.